Some model objects throw an exception when a related record can't be found. In the class-registration model, reading StudentRegistrationStudentFK, SchoolClassSchoolClassFK, AcademicPeriodAcademicPeriodFK or BillingServiceItemBillingServiceItemFK fails outright if the stored key points to a row that no longer exists. One dangling key is enough to break a page or a serialisation of the whole object. These properties should return null when the related row is missing, as they already do when the key is unset. The same behaviour is wanted for the matching navigation properties in the other model classes.

Each of these getters follows the same pattern. It first checks that the foreign key is set: StudentFK, SchoolClassFK and AcademicPeriodFK must be at least 1, and BillingServiceItemFK must have a value. If the key is unset, it returns null. Otherwise it returns the cached backing field, or fills that field by running a SELECT through the matching DTO helper, such as DTO.StudentRegistration_X, and taking element [0] of the result.

The [0] index is the problem. It assumes the query always returns a row. When the referenced EntryID has been deleted, or was never valid, the helper returns an empty collection, and indexing into it throws an out-of-range exception. That exception comes out of a property getter. Callers don't expect that, and anything that walks the object graph, such as a JSON serialiser, fails along with it.

I want the missing-row case to behave like the unset-key case and yield null. I could check the count first or wrap the call in a try/catch, but either would make every getter longer and add a second code path. Changing the DTO helpers to return a single entity would reach far beyond these properties. Calling FirstOrDefault() on the result does what I want in one call: the first row when there is one, null when there isn't. It needs a System.Linq using directive at the top of the file, and it only relies on the helper results being enumerable, which holds since they are indexed today. The same pattern appears in the other model classes, so I'll make the same edit there and add the directive to each file. The exact form of the directive follows the style each file already uses.

One edge case: when no row is found, the backing field stays null, so the next access runs the query again instead of caching the miss. That is acceptable for now. The other edge case matters more. Code that used to crash on a dangling key will now get a null navigation property. Callers that dereference these properties directly, such as `x.SchoolClassSchoolClassFK.Name`, will move from an out-of-range exception to a null reference. Those call sites still need a look, and some may want an explicit null check.

Tests should cover three cases for each navigation property:
- An unset key (below 1, or no value for the nullable one) returns null.
- A key that matches an existing row returns that entity, and repeated reads return the cached instance.
- A key that matches no row returns null instead of throwing.

The third case is the one that pins down this change.